Two lambda and loop variable names in the enum-mapping helpers are misleading. The XmlEnumAttribute selector reuses the name meant for EnumMemberAttribute, and the MapeaEnum loop variable has an odd, unclear name. Rename them so the code reads clearly, with no change in behaviour.

The value lookup first collects the EnumMemberAttribute values and then concatenates the XmlEnumAttribute names. Both selectors use the parameter name p_enumMember, so a reader could think the second projection also works on EnumMember data. It really reads XmlEnumAttribute.Name. In MapeaEnum, the foreach over Enum.GetValues(p_tipo).Cast<Enum>() uses a variable named yoEnumLoPrometo. That name is unclear and says nothing about what the variable holds, which is each candidate enum value compared through ValorEnum().

I'll rename the second selector parameter to p_xmlEnum and the loop variable to valorEnum, which matches the Spanish naming used elsewhere in the file. This is purely cosmetic. The lambda parameters are local, so nothing outside these methods needs to change. The attribute precedence, the fallback to the member name, and the boxed return of p_tipo all stay the same. Existing tests for ValorEnum and MapeaEnum should keep passing unchanged. No new test is needed beyond confirming the build.